The WX2NB configuration model (access codes, network, server and timing sections) can only be loaded from and saved to the older device type under Configurator.Logic.Device.Memory. The newer tabs, built on ConfigurationSection, all work with Memory.Device, so this model cannot be driven from them. I want the model's load and save entry points, for each section and for the whole device, to accept the same device type the newer tabs use. That way WX2NB can sit alongside ActiveTrackBP and LX20B. What the model reads and writes must stay exactly as it is.

Every section class in this model has a LoadData(device, options) and a SaveData(device, ref options). So do the access codes, Wi-Fi/network, server and timing sections. Every one types its device as Logic.Device.Memory.Device. Inside namespace Configurator.Model.WX2NB, that name resolves to Configurator.Logic.Device.Memory.Device. The top-level LoadDeviceData and SaveDeviceData use the same type. They read GLOBAL_OPTIONS once and then hand the same snapshot to each section.

The newer-generation sections use the Memory.Device type from the Memory namespace instead. This covers ConfigurationSection's Init, LoadData and SaveData, and the ActiveTrackBP transmission tab. The LX20B tab test builds an LxDevice through `using Memory;` and saves into it. A model typed against the older Device cannot accept that object, so WX2NB cannot be wired into the same kind of tab.

I want to retype every device parameter in this file as Memory.Device. I'll write the qualified name rather than add `using Memory;`. A bare `Device` could probably clash with the Configurator.Logic.Device namespace that other files in this area refer to. The qualified form avoids the problem. I am not going to add overloads or an adapter that keeps both types. That would double every entry point and leave two paths to keep in step, and the other models are moving to Memory.Device anyway. Some sibling files alias `Device = Memory.Device`. Here there are only a few signatures, so spelling the type out is clearer.

The name resolution needs checking. From Configurator.Model.WX2NB, `Memory.Device` is looked up in Configurator.Model.WX2NB, then Configurator.Model, then Configurator, and only then the global namespace. If any of those contains a nested Memory namespace, the name binds to the wrong place. I also need to confirm that Memory.Device's GetParam and SetParam accept the same parameter classes used here, with the same ref overloads. These include SERVICE_CODE, WIFI_SSID, SERVER, PORT_NUMBER_SECONDARY, GPRS_TEST_PERIOD and GLOBAL_OPTIONS, among others.

The behaviour must not move. The PIN code is still always written as an empty string. A blank Server1.Address after load still means SMS mode. In SMS mode, SaveDeviceData still writes the Init defaults for the network, server and timing parameters. The timing section still ORs its options bit in without ever clearing it, and still writes 0 for the SMS delay and SMS test period. None of this logic is touched; only the declared device type changes.

Other code has to follow. Callers of LoadDeviceData and SaveDeviceData, probably in the WX2NB controller and tabs, must now pass a Memory.Device, and I need to track them down. Other files also seem to be picking up names that now collide. WX2NBAccessTab refers to ActiveTrackBP, which probably clashes with the new ActiveTrackBP namespaces, so it needs the device class fully qualified. A test should build a Memory-namespace device, run SaveDeviceData on a populated WX2NB model, then LoadDeviceData into a fresh one. It should assert that the codes, SSID, server addresses and ports and the test period all round-trip. It should also check that the PIN comes back empty and that a blank primary server loads as SMS mode.